Command handlers read their inputs ("list", "viewid", column and list properties) through a two-letter accessor, `DL`, on the arguments object. The name says nothing about what it does, so the handlers are hard to read and review. Input lookup should read as plainly named variable access across all command handlers, with behaviour unchanged.

In ListViews, the list name and view id come from `args.DL("list")` and `args.DL("viewid")`. The results feed `options.Bg`, `options.Bf` and the `StringHelper.GD` emptiness checks that pick between queuing the options object as the single view and calling `options.s()`. The sibling handlers use the same pattern, including the column add and update commands and the list creation command with its many property checks. I am switching every one of these call sites to `GetVariable`, which says what the lookup does.

A wrapper or alias would leave two names for one thing, so I am changing the call sites directly. That means updating every caller in the project, including files I have not opened yet. A search for `.DL(` should find any remaining callers before `DL` itself goes.

The logic must not change. The `viewid` check still runs first, then `list`, and nothing is requested when both are empty. A test should pin down that a supplied view id yields exactly one queued view, and that empty inputs produce no rows.